Looking up an Active Directory object by name fails or behaves oddly when the name contains characters that have meaning in an LDAP search filter, such as parentheses, backslashes or a null character. Names like "Sales (East)" should find the matching computer, group or user, and those characters should be matched literally. The asterisk must keep working as a name wildcard, since users rely on it. The lookup also leaves directory connections and search results open after each run, which wastes resources in long-running workflows. These should be released when the lookup finishes.

When the activity resolves an object by name, it builds an LDAP path from `picker_ObjectDomain`, opens a `DirectoryEntry`, and then uses `String.Format` to place `picker_ObjectName` directly into one of the `EnglishOnly.LDAPSearchFilter_*` templates, chosen by `ObjectType`. Every match from `FindAll` becomes a `DirectoryObject` in `retVal`. Because the name goes into the filter as-is, a parenthesis closes or opens a filter clause and a backslash starts an escape sequence. A name containing them produces a broken filter, or one that matches different objects than intended. Also, the `DirectoryEntry`, the `SearchResultCollection` and the searcher are never disposed, and `SearchResultCollection` in particular holds unmanaged resources until finalization.

I'll add a small static helper that escapes the value before it goes into the filter, and apply it in all three branches so computer, group and user lookups behave the same. I'm not doing full RFC 4515 escaping, because that would also escape `*` and break wildcard name searches, which users depend on. So the helper escapes only backslash, open and close parenthesis, and NUL, as \5c, \28, \29 and \00. Backslash has to be replaced first, otherwise the backslashes introduced by the later replacements would get escaped again. The helper calls `Replace` on the value, so a null `picker_ObjectName` would throw here. I still need to check whether the name can be null at this point. For cleanup, I'll wrap the `DirectoryEntry` and the `FindAll` result in `using` statements without adding braces, keeping the existing `if` and `foreach` as their bodies. I'll dispose `dsSearcher` explicitly after the loop.

Tests should cover several cases. A name with parentheses, such as "Sales (East)", should return exactly that object. A name containing a backslash should match literally. A name containing `*` should still match several objects. A name that matches several objects should still yield one output item per match. Plain names should give the same results as before.